When an enemy in this combo pattern drops to zero HP, its storm sweep turns nearby bullets into gems. Right now, a bullet that has already become a gem gets collected again on any later sweep that still finds it in range. Its position is added to the list a second time and it scores another gem, so players get inflated gem counts and duplicate entries. Each bullet should become a gem at most once: the first sweep that reaches it converts and scores it, and later sweeps leave it alone.

Draw_Hp0_StormColl walks index c across four bullet groups, blt1 to blt4. For each helper at c, it measures the X and Y distance from _enyPos and asks IsOutScr.IsInStorm whether the bullet falls within _dist. If it does, the bullet's Pos goes into _listP, IsStorm is set to true, and per the summary one gem is scored. Nothing checks IsStorm first. So if the method runs more than once while a converted bullet is still in range, which probably happens on successive frames or as the radius grows, that bullet is re-added and re-scored each time.

The fix is to require that the helper is not yet flagged before the range test counts it, in all four blocks, and to update the summary so it says only bullets that are not yet gems are collected. I prefer this to deduplicating _listP, or to clearing and rebuilding it, for two reasons. The IsStorm flag already exists for exactly this purpose, and a list-side fix would not stop the gem score from rising a second time. Keeping the check per bullet also means the list and the score stay in step.

Things to watch: the summary notes that this method, unlike the one in Ctrl, does not skip parked bullets at X = 9999. I am leaving that behaviour as it is and not folding it into this change, so the comment stays accurate on that point. I still need to look at where IsStorm gets cleared. If a recycled bullet kept a stale true flag, it could never become a gem again. The distances are still computed before the flag check, which is harmless. The fact that the four blocks are copies of each other is the main risk, so each of the four needs the same guard.

A test should place a bullet from each group inside the radius and call the method twice with the same list. The list should then hold each position exactly once, and the gem count should rise by one per bullet. A bullet that first comes into range on the second call should still be collected then. Bullets outside the radius should remain unflagged and uncounted.